Subclasses of the resources library have no simple way to fetch a resource that loads once and is served from the cache afterwards. Resources fetched on demand during a load session are also not tracked, so they cannot be unloaded along with that session's other resources. Both are wanted. The class-name debug label must also build against the project's current utilities class.

Today ResourcesLibrary keeps a _resourcesCache dictionary and has loaders such as Load<T> and GetAllOnce<T>. A subclass that wants "load if missing, else return the cached object" has to repeat that check itself. Anything first touched inside a StartLoad/EndLoad session never reaches the session's collected paths, so it is left behind when the session unloads. I will add a protected GetWithCache<T> that calls Load<T> only when the path is not in the cache, then returns the cache entry cast to T. I will also add a GetWithLateLoad<T> that, while _lateLoadOn is set and the path is not yet cached, adds it to _lateLoadList before delegating. Checking the cache before adding matters: a resource cached before the session must not be unloaded with it.

GetWithCache indexes the dictionary directly, so I still need to confirm that Load<T> stores its result in _resourcesCache, including when the resource is missing. Otherwise the lookup throws. The CN field also switches to OMUtilities.DebugClassNameLabel, in step with the other classes. Tests should check three things: a repeated call returns the same object without reloading; a path first cached inside a session lands in _lateLoadList; and paths that were already cached, or fetched outside a session, do not.